The patient sync code and its sibling sync paths (operatories, staff members, providers, referrals, and the reply sent back over the messaging connection) are hard to read because of leftover throwaway names. The serialized payload is called data2, the server reply is stored twice under RESPONSE and breakLoopCondition, results are parked in one-use variables before being returned, and the patient query builds the constant 5000 through a ToString call. Anyone reading or reviewing this code has to untangle the names before seeing what it does. I want these paths to read plainly, with exactly the same behaviour as today.

The patient query in getData builds the statement by concatenating "SELECT TOP " with (5000).ToString() and then the rest of the text. That number never changes, so the call only hides a literal. Writing TOP 5000 straight into the string produces the same SQL and lets a reader see the batch size at a glance. The part that appends id.ToString() for the patient_id filter stays exactly as it is. This is a naming cleanup, not a rework of how the query is built.

In startPushingData, the batch dictionary is serialized into a string named data2 and passed to StringContent. The name says nothing, and it implies there is a data1, but the only other variable is the dictionary called data. Calling it json says what it holds. Inside the retry loop, the result of rClient.makeRequest is stored in RESPONSE and immediately copied into breakLoopCondition. After that, int.TryParse reads breakLoopCondition while IsSuspendSyncRequired reads RESPONSE. Both hold the same string, so a reader wonders whether they can ever differ. I will await the request straight into breakLoopCondition and pass that same variable to IsSuspendSyncRequired. The parse check, the "suspend" return and the log message stay the same. Finally, the recursive call at index == patients.Count stores its result in syn_response only to return it on the next line, so I can return the awaited call directly. I keep the await rather than returning the Task, so the method's async flow and any exception behaviour stay unchanged.

The same pattern was probably copied into the other sync models. The operatory, staff member and provider classes carry identical data2, RESPONSE and syn_response blocks, and I will apply the same edits there so the files stay parallel. The referrals resource names its reply att, which I rename to response in the Int32.Parse call and in the suspend check. In the messaging reply code, the anonymous object built for the reply is named identifier2, which is confusing next to the real identifier object. I rename it replyData. The reply JSON is already a string, so the ToString call before Encoding.UTF8.GetBytes does nothing and can go. Other sync classes I haven't touched may still hold the same leftovers, and they still need a look.

For edge cases, the main risk is a rename that misses a use, but the compiler would catch that as an unknown identifier. A quieter risk is swapping which value reaches IsSuspendSyncRequired. Since RESPONSE and breakLoopCondition were always the same reference, merging them cannot change which branch runs. Returning the awaited recursive call directly keeps the same value and the same point where exceptions surface inside the surrounding try. The literal TOP 5000 matches what (5000).ToString() produced, because integer formatting of 5000 has no group separators.

A test should confirm that the behaviour stays the same, not check the cleanup itself. The patient query text for a given id should equal the previous output, including TOP 5000 and the >= filter. For each sync path, a numeric reply should end the loop as success, a non-numeric reply that signals suspension should return "suspend", and any other non-numeric reply should behave as before. The messaging reply should still serialize success, response, message, metadata and requester_id into the data field, byte for byte as before.